Deleting layout elements, together with their system and DALI devices, cannot be properly undone. After undo, the devices should be back in the system model on their bus interfaces. The items, images and labels should be back in the layout. Every layout group should again hold exactly the members it had before the delete. DALI group creation should be refreshed afterwards. This matters because a delete is an easy mistake to make, and today it cannot be reliably reversed. Users lose devices, elements and group membership that they then have to rebuild by hand.

The eliminate command already captures a lot in its execute path. It keeps the persistent data of each removed layout element in `_eliminatedLayoutElementData`, sized by the requested ids, with a null slot when an id is no longer in the layout. It also keeps the removed system and DALI device data and their bus interface ids. For each group it saves the member list as an array of element indices in `_savedItemsGroups`. The execute path ends by switching `DoCreateDaliGroups` back on and calling `CreateBallastsMemberOfGroups`. What is missing is the undo that replays all of this.

The index arrays are the tricky part. Group membership is held as positions in `currentLayout.Elements`. Once elements are deleted, the positions of the survivors shift. When I add the removed elements back, I append them at the end rather than reinserting them at their old slots, so their positions are new too. Restoring groups from the saved indices would therefore point at the wrong elements. Alongside the index arrays, I record each group's members as element ids at execute time, read from `currentLayout.Elements` at the time the indices are captured. On undo I resolve those ids back to current indices with `FindIndices` and hand the result to `group.Replace`. This covers surviving and restored members alike.

I considered reinserting elements at their original positions so that the old indices would still be valid. Appending with `AddItems` and remapping by id is simpler and less fragile. The catch is that element order in the layout changes after an undo. I accept that, because group identity is what matters.

For the undo itself, I turn `DoCreateDaliGroups` off first, so that DALI groups are not rebuilt piecemeal while things are added back. I use a `PersistentModelReader` to load the saved system devices and then the DALI devices, skipping either list when it is null. Then I rebuild the layout elements:
- Items become new `LayoutItem`s bound to the device looked up by `item.Device`, with the saved position, rotation and scale.
- Images come from `PersistentLayoutModelReader.GetLayoutImage`.
- Labels come from `PersistentLayoutModelReader.GetLayoutLabel`.

Null slots in the saved array fail every type test and are skipped. An item whose device cannot be found after loading is skipped too, rather than creating an item with no device. Groups without an entry in the saved ids are left as they are. Finally I switch `DoCreateDaliGroups` back on and call `CreateBallastsMemberOfGroups`, mirroring the execute path, all inside a `MouseWaitCursor` since this can be slow. For that I add an alias so that `Utils` resolves to `Sympholight.Common.Utils`.

A test should delete a set of elements where some belong to groups that also contain elements that survive. After undo, it should check three things: every group lists the same element ids as before, the devices exist in the system model again, and DALI ballast group membership is recreated. It should also cover a requested id that was already missing from the layout, whose slot stays null. Undo must not throw in that case and should simply skip it. A redo after undo is worth checking as well, since the execute path will then run against the reordered element list.